Some local variable names in the users code are hard to read. In the console handler that looks up a registered user by name, the loop variable `User1` sits beside the handler's own `User` and is easy to confuse with it. In the handler that builds the "Nv" message, the current user's registered data is held in a variable called `Us`, which says nothing about what it holds. Please rename these locals so each handler reads clearly. The packets these handlers send must stay byte-for-byte identical, because the client depends on them.

In the first handler, the code takes the target name from the packet parameters and drops its first character. It then walks `UsersData.UsersRegistered` with a loop variable called `User1`, keeping the match in `Usr`. The method already has a `User` in scope, and it is used right after the loop for `ConsoleR.AddInt(User.Id)`. Having `User` and `User1` side by side invites a slip where one gets typed for the other. In the "Nv" builder, `UsersData.UsersRegister[User.Id]` is stored in `Us`, and that variable feeds the gender and look fields several times. The name hides the fact that this is the current user's own registered record, as opposed to the session `User` that supplies `Id`, `UserName` and `Motto`.

I plan to rename `User1` to `Registered`, since it ranges over registered users, and `Us` to `MyData`, since it is the current user's data. I considered renaming `Usr` or `User` as well. `User` is probably a parameter or field shared by other handlers in this class, and `Usr` is used beyond the loop in ways I would need to trace. Keeping the change to these two locals keeps the risk small. I also considered collapsing the foreach into a lookup. That would change behaviour: the current loop keeps the last match, not the first, and it reads the registry in a different way. So I am keeping the loop as it is and changing names only.

Every reference has to move together. `User1` appears in the loop header, the name comparison and the assignment to `Usr`. `Us` appears at its declaration, in three `Gender.ToLower()` calls and in two head-image URL concatenations with `Look`. Any reference I miss is a compile error, not a silent bug, because both names are locals. I still need to check that `Registered` and `MyData` do not shadow or clash with any field or type of the same name in this class or its namespace. A clash would either fail to compile or quietly resolve to the wrong symbol.

Since behaviour should not change at all, the useful test is a comparison of output. The name-lookup handler should produce the same "BD" message for a name that matches and should still return without sending anything when no name matches. The "Nv" message, built when `ActualPacket` has no "@", should be serialized to the same bytes before and after the rename, with gender and figure values taken from the registry entry.